Several ad behaviours are wrong and the ad tests should pin the fixes. Moving a banner that is showing throws off its reference count, and after the user returns from the banner's page a later move leaves a stray view. A second rewarded show started while one runs never answers its caller. A fresh interstitial reports Initialized instead of Loading while its first load is pending.

Today CustomBannerAd.ChangeAdPosition calls SetViewStateRef(_isShowing, positionType), so each move adds one to the count while showing, or takes one off while hidden, and nothing undoes it. A later SetViewStateRef(false) then probably leaves the banner up. OnAdClosed sets State back to Initialized. Show only destroys the old view when State is Showing or Loading, so after the user comes back from the banner's page, a move probably builds a second view on top of the first. In AdmobRewardAd, when _isShowing is already set, ProcessShow fires OnShowAd but never calls rewardedAction, so the caller waits forever. AdmobInterstitialAd.Init calls Load before it sets State to Initialized, which overwrites the Loading state.

I will have ChangeAdPosition simply call Show when the banner is showing, and leave OnAdClosed's state alone. I also need to drop the Initialized-after-Load ordering. Adding more guards inside SetViewStateRef would not help, because the count should not move at all on a reposition. The tests should check four things. State reads Loading right after Init. Two overlapping ProcessShow calls answer true and false. SetViewStateRef(false) empties BannerView.Showing after a move. A tap followed by a move leaves exactly one view, at Bottom.